Classic (GameLogic) machines in the test host do not play out a spin the way the game does. After a spin, the credits update and the machine goes straight back to idle. It shows no winning line, no big or mega win, no XP, and no level-up reward. Pyramid's free spins have no reels to run on.

I want a winning spin to present its win and then its level-up, and Pyramid's gate pick to lead into five counted free spins and a summary. I also want max bet and the spin button during a bonus to behave. Tests should hold all of this.

Today AwardWinningsGameState does almost nothing. Once the bonus check is over, it updates the credit display and transitions to IdleGameState. The spin's payout reaches the user, but none of the presentation runs: the payline win text, the big/mega/epic celebration, the XP grant and the level-up dialog. The scene builder for classic machines also sets FreeSpinSlot to null unconditionally. So a machine like Pyramid, which has a <machine>_FreeSpin config, can never reach free-spin reels.

The fix on the game side is a sequence of animations that the state plays one after another. That sequence includes the winning lines with the big-win tier from the config thresholds, each line and scatter, the XP, the free-spin summary and the level reached. The scene builder needs to build the free-spin reels with their FreeSpinsLeft counter where the config exists. Here, in the job tests, my part is to pin that behaviour down end to end through clicks. I don't want to call into the states directly. The regressions I care about are what a player sees after pressing buttons.

Every test starts the same way, so I factor it into OpenClassic. It goes to the lobby, clicks LobbyTab_Classic, waits, clicks NextPageButton, waits for the machine's card and clicks it. Then it waits until a GameLogic exists and its MainSlot has a state machine, and closes any dialogs. The host's click logs whatever its handlers throw rather than propagating it. So a second helper, Thrown, collects LogType.Exception messages from Application.logMessageReceived around an action. That lets me assert that nothing blew up.

For the winning spin on PickAPrize, I seed UnityEngine.Random so that the spin has exactly one WinningLine, pays at least 25 bets, and levels the user up. The seed needs checking against the actual outcome. The test then checks several things:
- The mega-win object becomes active.
- The reels show the spin's symbols in all three rows.
- PaylineWinDisplay shows the line's reward.
- The LevelUpV3Dialog shows the level's CreditGrant, and the level text reads "2".
- The user's credits equal the start plus the spin cost, the award and the grant.
- The win and credit displays settle on those numbers.

Max bet on MoneyBags must throw nothing. It must also set the user's bet, and the bet display, to the last of GetPossibleBets.

Two edge cases matter. The first is the spin button while the bonus screen is up. I spin until CurrentScreen is the Bonus, for at most 20 tries. Then I click spin and wait two seconds, so a hold-to-autospin would also have fired. Nothing should be thrown, the screen stays Bonus, LastSpin is the same object, and the state is still WaitGameState.

The second is Pyramid's free spins. A seeded spin should show Gate2; picking it should show "5" on the transition's second option button. I reseed for the free spins themselves. I record each new LastSpin on the free-spin reels and check that the counter reads 5 minus the spins seen so far. I keep going until the summary starts with "You won". There must be exactly five spins with a positive total. The summary must match Util.CreditFormat of that total with OptionalDecimals. The machine must come back to MainSlot in IdleGameState, with the FreeSpin resource at 0.

Timeouts are generous (up to 120 seconds for the free spins) because the animations now take real time. A back-button test for the classic machines belongs with the other navigation tests, not here.